When the moving-average option is turned off, the per-file target bounds computed for the X and Y directions come out wrong. The bounds depend on the moving-average setting, so without smoothing the displayed or optimized limits are stale or unset. Bounds should always reflect each file's optidata values, whatever that setting is.

In the loop over files, for each `TargetDirectionPerFile[j]` value of 1 or 3 the code sets `maxx`/`minx` from `optidata[i + 3]`, and for 2 or 3 it sets `maxy`/`miny` from `optidata[i + 4]`. Both assignments only happen when `this.DoMA` is nonzero. With DoMA at zero, these variables keep whatever they held before, probably initial values or the previous file's values. The `flagx`/`flagy` blocks that follow then use them anyway. The optidata entries exist regardless of smoothing, so making the assignment depend on DoMA looks unintended.

I'll drop the DoMA condition and always assign both bounds from optidata. Adding an else branch would only duplicate the same assignment. The DoMA-enabled path still does exactly what it does now. A test should run with DoMA zero and several files with different directions, including 3. It should check that the X and Y bounds match each file's optidata entries and do not carry over from an earlier file.